Bezier curves built from 14 or more control points come out wrong. The binomial weights are calculated with int factorials, and those overflow once n reaches 13, so the curve leaves the path its points describe. A list of points lying on a straight line should produce a curve that stays on that line, however many points it has.

Right now Factorial returns an int. CFactorial divides Factorial(n) by the product of the factorials of i and n − i, and Bezier multiplies that result by the Bernstein powers. Once n is 13, which means 14 points, 13! is too big for int and wraps. The weights are then garbage. A comment in the Bezier loop already warns that lists of more than 13 points break. I'm switching Factorial and CFactorial to double, so the large products no longer overflow. The result gets multiplied by Math.Pow doubles anyway, so the return type costs nothing. A double is exact for integers up to 2^53, so 13! and the factorials just past it are represented exactly. Beyond that, rounding is small compared with the size of the coefficient. I could use long instead, but that only pushes the overflow out to 21!, and a double is simpler.

With this fix, the old comment in Bezier becomes false and goes away. The "exact integer division" comment in CFactorial gets replaced by one saying the value is computed in double because of overflow from 13! on. For a test, I'll put 14 collinear points at (10i, 5i). At t = 0.5 the curve must sit on their midpoint, (65, 32.5), which only holds if the weights are correct.